In the handlers that open the power management, USB redirection, firmware upgrade and record log windows, the value read from the selected target's DNSName sits in a local named ipaddress. That is misleading: anyone reading the code assumes an IP address is being passed when it is actually a DNS name. The one handler that really uses IP4Address for remote access makes the confusion worse. Several places also cast a value that is already a Targets back to Targets. The code should say plainly what it passes, with no change in behavior.

Each of these click handlers follows the same pattern. It casts systemgrid.SelectedItem to Targets, takes TargetID, then reads a string off the target and passes it to a dialog's constructor. For PowerManagement (both Both and Target modes), USBRedirection, the two FirmwareUpgrade paths and RecordLog, that string comes from target.DNSName. It is stored in a local called ipaddress. The remote access handler is the only one that reads target.IP4Address, and it also uses a local called ipaddress. So the same name means two different things depending on the handler.

The problem is readability, not a runtime fault. A maintainer who sees ipaddress handed to PowerManagement or FirmwareUpgrade will reasonably assume those windows get an IP. They might then "fix" a lookup or a comparison on that basis. The per-target PowerManagement handler makes the name visible to users too, because it appends the value to the window title in brackets. That is the DNS name, not an address. Several handlers also write (target as Targets).DNSName even though target is already declared as Targets from a direct cast, so the as-cast adds nothing.

My plan is to rename the local to dnsName wherever it holds DNSName and update every use in those handlers. That covers the constructor arguments and the title concatenation. In the remote access handler I keep the name ipaddress, since that value truly is IP4Address, and only drop the redundant cast. I am not changing which property any handler reads. Switching some dialogs to IP4Address might look tempting, but I don't know what PowerManagement, FirmwareUpgrade, USBRedirection or RecordLog do with the string internally. Changing the value they receive would be a behavior change, not a cleanup. The constructors' parameter names may still say ipaddress. That needs a look, but renaming them is optional and not required for this change.

As for edge cases, removing the as-cast does not change null handling. target comes from an explicit (Targets) cast, so it is either a Targets, null, or the cast has already thrown. The as-cast could never yield null where the direct cast had yielded a non-null Targets. Locals such as groupId and groupName in the Both-mode power and firmware handlers stay as they are. I need to make sure no other code in the same method scopes still refers to ipaddress after the rename, or the build will break. The compiler will catch that, and each rename is local to its own block.

Nothing outside this file should need to change, because only local variables are involved. The dialog constructors receive the same values in the same positions as before. The remote access handler still passes IP4Address to RemoteAccess.

There is little to test beyond behavior staying the same. The key checks are that each dialog still receives the selected target's DNSName, that remote access still receives IP4Address, and that the per-target power window's title still ends with the DNS name in brackets. A build plus a manual pass opening each dialog against a target would confirm this. If there are UI automation hooks, an assertion on the PowerManagement title would capture it cheaply.